Tidy up the email-sending method in SupportHelper that launches the MAPI starter. It carries throwaway local copies of values it already has and an explicit comparison of a boolean against true. This is noise for readers. Remove it without changing which executable runs or which arguments it receives.

Right now the method copies the `usedPW` parameter into a local `strPassword` only to pass it through `EscapeArgument`. It also declares a local const `exeString` that just repeats `cMapiStarter`, and tests `IsEMailClient64Bit == true`. None of these add meaning. I'll pass `usedPW` straight to `EscapeArgument`, append "64.exe" or "32.exe" to `cMapiStarter` directly, and test the boolean as it is. The resulting path from `Path.Combine` with `Application.StartupPath` stays the same, and so does the argument order: support mail, attachment, subject, password.

I'm keeping the if/else rather than folding it into a ternary. The intent is to stay close to the current structure so it reads the same. This fits the wider cleanup going on in the project: redundant usings, stray semicolons, `as` casts, `||`. There is no behaviour to pin down beyond a check that the right executable name is chosen for each bitness value and that the password argument still arrives escaped in the same position.